The profile speech bubble view is still built on the old `RState` base and imports the `BRARIMEX.BulletBuster.Extension` namespace, which it no longer needs. Move the bubble onto the state base the rest of the UI uses and drop the stale import, so the view keeps compiling as the old pieces are cleaned up.

`ProfBubbleView` derives from `RState<ProfBubbleData>` and implements `IStaticRenderer`. It shows speech text, the character's name, reputation level and progress, and an optional trade button. It also imports `BRARIMEX.BulletBuster.Extension`, which seems to be unused. Other files are dropping their stale `BRARIMEX` usings in the same sweep, so this view should probably follow along. I'm switching the base to `UState<ProfBubbleData>` and keeping the type argument and `IStaticRenderer` exactly as they are. I could instead leave `RState` in place and only prune the using, but the point is to move the view onto the current state base.

Several things still need a look. `UState` has to accept `ProfBubbleData`. Any overrides in the class body have to match `UState`'s virtual members, since their names or signatures may differ from `RState`'s. Nothing else in the file can still depend on the removed namespace. A test should check that the bubble still binds its data, renders the name, text and reputation progress, and shows or hides the trade button correctly.